Notices sent with sendboxfrommsg currently go out through the general message path. They do not come from the message box, and an extra admin address is added to the recipients. They should come from msg@company.example, shown as 通知, and reach only the listed receivers.

Right now sendboxfrommsg just passes its title, receivers and body to sendMms. The existing test shows the result: the recipient list is the two given addresses plus admin@corp.example. So sendMms probably appends an admin copy and uses its own sender. That does not fit a notice that claims to come from the message box. I won't change sendMms itself, because its other callers probably rely on that admin copy. Instead, sendboxfrommsg will build its own plain-text MailMessage from msg@company.example with the display name 通知. It sends through an SmtpClient on mailHost with mailAccount and mailPassword, reusing the settings the module already has.

Args(1) is a comma-separated list. The MailMessage constructor that takes a string for the To field accepts comma-separated addresses, so both receivers should come through in order. The test should check three things. From must be msg@company.example. The first two recipients must be b@corp.example and hr.notice@company.example. The recipient count must be exactly 2, which proves the admin address is no longer added.